In the PvP target list, a player whose points are beyond the final rank threshold is shown at the wrong tier. The same goes for any listed target in that position. Their progress bar is also wrong: it should appear full, not overfilled or partly empty. Players at the top should see the top tier, Sage Tier, with a full bar, both in their own rank info and on each target row.

Both PvpTargetListScript and PvpTargetItem work out the tier by walking progressRanks from "r0" upward. Before the loop they set currentRank to 1 and maxPoints to the "r0" threshold. Those defaults are probably only replaced when the loop finds a threshold the points haven't reached. When points exceed every threshold, nothing replaces them, so the player falls back to the first tier and the bar is measured against "r0". That probably gives a fill amount above 1.

My fix is to change the defaults so the fallthrough case already means "past the last rank". currentRank starts at progressRanks.Count + 1, which is the tier after the last threshold, and maxPoints starts at the player's own points. With that default the bar should come out full, assuming the loop leaves minPoints at or below points; I still need to check the fill formula to confirm it hits exactly 1. I prefer this to adding a separate check after the loop, because the loop stays as it is and only its defaults change. The same edit has to go into both scripts, since they copy the logic.

The test wraps the fake server's pvp_status.php response. It sets the player's bp and every target's points field to 25000, past the final 20,000 threshold, then reloads PvpListSceneScript. It asserts "Sage Tier" for the player and for all five target rows, a player fill amount of exactly 1, and no target bar above 1.